In the set-purchase handling of GameMoneyShopAllWindow, the filtered list of set contents for the bought set is held in a variable named only `array`. That hides what the loop is for. Give it a name that says it holds the purchased set's contents, and keep the behavior exactly as it is.

Right now, when a set purchase comes back, the code filters m_SetContentsList down to the entries whose set_id matches data.Set_id. It stores the result in a local called `array`, checks that it is non-null and non-empty, and passes each entry to MissionItemUtility.SetBuyRecommendShopItemData. The comment above it explains this is about keeping mission item data right after a purchase. The name `array` says nothing about that, and someone reading the loop has to trace the Where clause to learn what is inside. I'm renaming the local to boughtSetContents and using the new name in the null/length check and the loop.

I'm only renaming. I'm not reworking the loop into a foreach or dropping the redundant null check, because I want this to be an obvious no-op. The filter, the guard, the iteration order and the Price_type branch after it all stay the same. Since the variable is local to this block, nothing else needs to change, and no new test is needed beyond making sure it still compiles.